Getting a PDF link for an invoice the provider does not know crashes instead of failing cleanly. The caller should get a normal failure carrying the provider's own message, such as "Không tìm thấy hóa đơn có invRef khong-co". Two related faults need fixing: PDF-view calls are logged as invoice issuance, and VND invoices are sent with an exchange rate of 1000 instead of 1.

In three of this service's methods, the else branch after a failed call copies objTem.Message and objTem.ErrorCode into the result. When the provider answers with an error body that does not deserialize into the expected shape, objTem is probably null, and that dereference throws. The caller then sees an exception instead of a failure with the provider's text. I'll use null-conditional access in all three branches and default ErrorCode to 0, since it looks like a non-nullable number. I'm not adding a separate null check that builds a generic message, because the point is to pass the provider's message through whenever one exists. The HTTP helpers in the other service also need to stop returning Code "00" with the error body as data on a non-success status. They should return a failure with that body as the message.

While I'm in this file, the log entry written by the view-PDF path uses Common.Log_PhatHanhInvoice. That makes PDF lookups look like issuance in the logs, so it should use Common.Log_GetViewPdf, and the other service gets the same fix. The invoice builder sets DVTTe to 704 (VND) with TGia 1000. The rate for the home currency should be 1. A test should pin that get-link-pdf under InvoiceService_Win for an unknown reference returns Code_Fail and the exact provider message.